Cloning a Stock entity's internal data currently copies only the six column values. The clone comes back without the stock-location and spare-part-stock child collections, which stay empty until they are lazily created. Clones should carry the same child lists as the source so related data is kept.

Right now `StockEntityData.Clone()` creates a new data object and copies the six scalar columns, starting with StockId, StockName and StockAreaLabel. It leaves the two child list fields unset. Those are `stockLocationStockLocationStockId` and `sparePartStockSparePartStockStockID`, and `sparePartStockSparePartStockStockID` is a `TList<SparePartStock>`. The doc comment says they stay null until their getters first create them. So any code that clones the entity data and then reads those collections gets fresh empty lists instead of the children the original had loaded.

I'll assign both fields on the clone from the source, so the clone references the very same lists. That is a shallow copy, and I'll update the comment to say so. I'm not building new lists or cloning each child, because the task asks for clones to carry the same child lists and deep cloning related entities is more than this needs.

The catch is that changes to a list through the clone also show up in the original, since it is the same list. A null source list should stay null on the clone. A test should clone data with populated child lists and assert that the clone's fields are the same references.